In the option-trigger script, two private fields are called `tt` and `b`. These names say nothing about what they hold. One is the list of option buttons taken from the "选择" slot. The other records whether the player has already picked an option while standing in the trigger. The rest of the project names things in descriptive Chinese. These fields should get clear names in that style so the script is easier to read and maintain. Behaviour must not change.

Here is what the script does now. In Start, it finds the "选择" object and caches its TransformList points in `tt`. When the player enters the trigger, it loops over `tt`. For any entry that is inactive, or any entry at all while `b` is false, it activates the entry, sets the child Text to `name`, and replaces the Button listeners. On click, a listener sends the `函数` message, starts `wait`, and sets `b` to true. On exit, `b` is reset to false and every entry is deactivated. So `tt` is really the set of option buttons, and `b` means "an option has been selected". I am naming them `选项` and `已选择`. Other scripts use the same one-letter flag name `b` for unrelated meanings, and those are being given descriptive names too. Sharing the name makes it easy to confuse them when reading across files.

I am only renaming private fields. Private fields are not serialized, so no Inspector data or prefab values are lost. I am deliberately leaving the public fields such as `name` and `函数` alone, because renaming them would drop values already set on objects in scenes. Every use of the two fields has to change together. That covers Start, both trigger callbacks and the click lambda, where `已选择` is assigned. To check the rename, the script should compile. A play-through should then show that options still appear on entry, fire the message on click, and hide on exit, exactly as before.